Two things are wrong or missing in the manager. First, when the user switches to another account, the ledger (台帐) pages keep showing data that belongs to the old account until something else forces a reload. Those pages should be reloaded for the newly selected account. Second, the invoice edit window needs to know which fields a failed-authentication error code (CWDM) marks as wrong, so it can show those fields in red.

The CurrentAccount setter stores the new account and raises OnAccountSelectChanged. It leaves the ledger validity flags alone: TZWFSDataValid, TZWSHZDataValid, TZRZWTGDataValid, TZRZTGDataValid, TZQTFPDataValid, TZCLZTDataValid and TZCXDataValid. Any page whose flag is still true after a switch keeps showing the previous account's rows. I clear all seven flags in the setter, before raising the event, so that any handler that checks the flags sees them already false and reloads. Every ledger page should be covered. The setter does not check whether the value actually changed, so setting the same account again also forces a reload. That costs a little but is never wrong.

For the error code, I add a static table that gives each position in CWDM a field, in order: FPDM, FPHM, GFSBH, XFSBH, JE, SE, KPRQ, MW. I also add a helper, FieldHasError, which returns true only when that position holds '1'. It has to handle a null code, a code shorter than the table, and a field name that is not in the table, such as SL or JQBH, and return false in each case. Tests should check each of these cases, plus that the flags read false after an account switch.